The order screens no longer build cleanly. The column type used for the in-memory tables is spelled differently in different places: `TEXT` in the order header, `STRING` elsewhere. One screen also refers to an order-code intent key on the header activity under a name that does not match the declared constant. Two intent key constants carry string values that do not match their own names (`_E_` in the value, `_ES_` in the name), which is confusing for keys that are both read and written back. I want these references consistent so the app compiles and order and product codes pass reliably between screens.

In the order header screen, three places build throwaway `Ldx_DbDataTable` instances with text columns. Two collect removed items with their reasons (`DSITEM`, `DSMOT`). The third is `DTSEMTABELA` in `AtualizaTabelaPreco`, which lists products with no price table (`CDPROD`, `CDDRV`). All three pass `Ldx_Enum.DataTypes.TEXT`. The items screen builds the same `DSITEM`/`DSMOT` tables with `Ldx_Enum.DataTypes.STRING`. Two spellings for one concept is already a smell. The enum's current member set probably matches neither, so I'll use `String` everywhere. I still need to confirm in the enum definition that `String` is the member that maps to a text column. These tables are handed to `AvaliaItens` and `VerificaTabelaPrecoItens`, so the column type has to be one those routines read as text.

The intent keys are a separate issue. `AC_PedidoCabecalhoMD1` declares `INTENT_ES_COD_PEDIDO`, but its value ends in `INTENT_E_COD_PEDIDO`. Meanwhile the screen that opens the header calls `PutExtra` with `AC_PedidoCabecalhoMD1.INTENT_E_COD_PEDIDO`, which is probably not a declared member, so that call site would not compile. I'll make the caller use `INTENT_ES_COD_PEDIDO`. I'll also align the value with the name, because the `ES` prefix means the key is read on entry and written back on result, and a value that disagrees with the name invites exactly this mix-up. `AC_PesquisaPrecosItem.INTENT_ES_COD_PRODUTO` has the same mismatch and gets the same fix. Its doc comment already says callers must use the constant and not the literal.

I'm not renaming the constants to match the old values, because the `E`/`S`/`ES` naming convention is the more meaningful side. Changing the string value is harmless as long as every producer and consumer goes through the constant. Before settling that, I need to search the project for the literal key strings. Any hard-coded `"...INTENT_E_COD_PEDIDO"` or `"...INTENT_E_COD_PRODUTO"`, and any `GetStringExtra` or `GetIntExtra` reading them by text, would silently stop matching.

While touching these files I'll do a little tidying. The event subscription in the items screen can use a plain method group. `AtualizaTotalizacoesPedido` can default `recalculaSaldo` to false so callers that only care about totals don't need to pass it. I need to check that no existing overload makes that default ambiguous.

For testing, I want to confirm four things. Opening the header from the items screen delivers the order code and the header loads that order. The removed-items alert after price-table evaluation and combo-promotion evaluation lists item descriptions and reasons as text. Products without a price table are reported correctly from `AtualizaTabelaPreco`. Finally, the price lookup screen returns the selected product code to its caller under the corrected key.